The internal scheme helper classes for the grid and its edit controls have opaque names such as JNSBS, JNSBT, JNSBU, JNSW and JNSAL. This makes the code hard to read and maintain. Give each one a name that says which control's visual scheme it manages, and keep behaviour unchanged.

Today ComboBase keeps its appearance helper in a field of type Internal.JNSBS and creates it lazily in the Appearance property, passing itself and VisualStyle. The catch is that the name JNSBS is used twice. One class in EditControls.Internal derives from JNSBR and serves combos. A different class in CalendarCombo.Internal serves the calendar combo. So "Internal.JNSBS" means different types depending on which namespace the file is in. I'm renaming them to ComboBaseScheme and CalendarComboScheme. Then JNSBT becomes EditBoxScheme, JNSBU becomes IntegerUpDownScheme, JNSW becomes ComboBoxScheme and JNSAL becomes GridEXScheme. I'm not adding wrappers or aliases, because all of these classes are internal and nothing outside the assembly can depend on their names.

The shared base JNSBR keeps its name for now. Every declaration, constructor call and cref in doc comments has to follow the rename, including partial-class parts of GridEXScheme in other files. Any reflection or string lookup by type name would also break, so that still needs a look. The build is the main check. Beyond that, a test should confirm that each control still renders the same CSS scheme for the standard visual styles.